The named arguments we pass to the phantom stroke tracker no longer describe what the values are. The constructor's "thickness" and "lifetime" thresholds are really a maximum matching distance and a maximum time window. AddStroke is given a single stylus point and a timestamp, yet its parameters are called "stroke" and "time". The call sites in this control should read accurately and line up with the tracker's real parameter names, so the next person tuning phantom matching is not misled.

This control creates a PhantomStrokeTracker in a field initializer with the values 60 and 400. The summary comment says the phantom matching parameters are passed to the tracker as given. The arguments are currently named thicknessThreshold and lifetimeThreshold, but going by how matching works, they act as a distance limit and a time limit. In three separate input handlers the code takes a position relative to the main window, builds a StylusPoint from it with the pressure, and calls AddStroke with named arguments stroke and time, followed by activeStrokes[e.Id] as a positional argument. Both the naming and the argument names are misleading. The tracker's signature is probably being renamed too, so these callers have to follow or they will stop compiling.

The fix is to rename the arguments only: maxDistance and maxTimespan in the constructor, point and timestamp in AddStroke. The values 60 and 400, the argument order, and the trailing positional activeStrokes[e.Id] all stay the same. C# lets a positional argument follow named ones only when each named argument is in its correct position, so the parameter order must match the tracker's declaration. I keep named arguments rather than switching to positional calls, because the names are what document the magic numbers. I also leave the three nearly identical blocks as they are rather than merging them, since that is a separate cleanup.

Other callers of PhantomStrokeTracker elsewhere still need a check. Behaviour should not change, so the main test is that the project compiles. An existing phantom-stroke test, if there is one, should pin down that points within 60 units and 400 time units still match.